The constructor of LineWarningsEndErrors takes a parameter called productLineError, but that value is stored as ProductLineFinalStates and holds final states of products in the line, not an error. The misleading name invites confusion with LineError, so the parameter name should match what it carries.

Right now the constructor takes an IList<ProductInLineFinalState> named productLineError and assigns it to ProductLineFinalStates. The parameter sits next to LineErrorEnum error, so a reader can easily assume it is a list of per-product errors, or a second form of the line error. It is neither: it is the list of final states. I want to rename the parameter to productLineFinalStates so it lines up with the property it fills. This changes only the name. The type, the parameter order and the assignments to LineNumber, Code, Unit, LineWarnings and LineError stay the same.

There is one risk. Any caller that passes this argument by name, as productLineError:, would stop compiling. I still need to search the callers for that. Positional calls are fine. Because nothing changes at runtime, there is no new behaviour to test beyond a successful build. While I am in this area I am also renaming the StreamReader extension parameter tr to reader in PeekCompare and PeekEof, which is the same kind of readability fix.